Transactions now distinguish ones that may write from read-only ones, and a read-only transaction refuses to commit. The project trash code opens its transactions without saying which kind it wants, even though moving to trash, deleting and restoring all write rows. These paths should clearly request a transaction that may commit, so trash operations keep committing as they do today.

Every transaction in the project trash code is opened with only the project. That includes the one that reads the active actor before capturing a subtree, the one used to delete a trashed root (which first checks pool elements still referenced by test plans), and the helper that opens a transaction and catches IOException with low HResult 32 or 33. All of these write. ReleaseReviewTransaction is gaining a constructor that takes writable and quad, and Commit will throw InvalidOperationException ("A read-only transaction does not commit.") when writable is false. Writable defaults to true, so leaving the calls as they are might still work. But a bare project argument now probably lines up with more than one overload, and the intent would be implicit either way. I pass writable: true at each site so these writing paths say what they need and stay correct if the default ever changes. The restore path also calls access.VisibleSummary with a named argument. That parameter now appears to be called restore rather than includeRestoreAvailability, so the call has to use the new name.

One edge case: the writable check in Commit runs before the early return for joined or already-committed transactions. A read-only transaction therefore throws even when it is joined to an outer one. Tests should confirm three things. Moving to trash, deleting and restoring still commit. Committing a transaction opened with writable: false throws. A restore whose origin is not visible still raises UnauthorizedAccessException.